A waiter that runs reflected work on another thread can give up when the wait times out, then dispose the wrapper and its event. A callback that finishes after that still signals the event. It then fails on the worker thread because the event is gone or closed, and that can bring down the process. A late callback should quietly do nothing once the waiter has left. Callbacks that finish in time should still wake the waiter, on success and on failure alike. The same late-signal case should be covered wherever this pattern appears.

Right now every callback in these wrapper classes runs its work and then calls _done.Set() in a finally block. The comment there explains why: the waiter wakes whether the work returned or threw, so a failing call is not reported as unresponsive after the full wait. The base class also has a dispose path that clears _done to null, probably after closing the event. Nothing ties the timing of these two paths together. The waiter can time out, decide the work is unresponsive, and dispose the object while the callback is still running.

When that late callback reaches its finally, _done.Set() finds either a null field or a closed handle. The first case throws a NullReferenceException and the second throws an ObjectDisposedException. Either exception is raised on the worker thread, long after anyone is listening. Depending on how that thread was started, it may go unhandled. A wait that already failed cleanly should not turn into a crash later.

I'll put the fix in one protected helper on the base class, SetDone, and have every callback's finally call it. Otherwise I would have to repeat the guard at a couple of dozen sites. The helper reads _done once into a local and checks that local for null. It then calls Set inside a try that catches only ObjectDisposedException. Reading the field once matters: checking _done and then calling _done.Set() would leave a gap where Dispose nulls the field between the check and the call. A lock shared by Dispose and the signal path would also close the gap, but it adds coordination to every call just to cover a rare late arrival. The narrow catch already handles the one remaining race, where Dispose closes the event after the local is read. I'm deliberately not catching anything broader, so a real fault in Set still surfaces.

Some edge cases need checking. When the work itself throws, the finally still runs SetDone. Because the catch sits inside the helper, it cannot swallow the work's exception, and that exception keeps propagating as it does today. On the normal path nothing changes: _done is non-null and open, so Set wakes the waiter. If a callback runs after Dispose has already nulled the field, the helper simply does nothing. That is the intended result, since the waiter has given up and the outcome is discarded.

Another class elsewhere sets its own _done in a finally with the same comment about releasing the waiter. It probably does not derive from this base, so it needs the same guard written inline. I also need to look at the remaining wrapper types in the project for any other direct _done.Set() call that would still be exposed.

For tests, I want a callback whose work blocks until the test releases it, with the waiter using a short timeout. After the waiter times out and disposes the object, the test releases the work. The test should then see that the worker thread finishes without any exception escaping. Further tests should confirm that a callback finishing in time still wakes the waiter promptly. A throwing callback should also still wake it quickly, and its original exception should still reach whoever observes it. A version of the late-callback test that disposes before the callback runs at all would cover the null-field branch on its own.